The Picasso image loader creates UnityWebRequest objects for downloading and caching images and never releases them. Memory and native handles grow as more images load. Every request should be released once its result has been used, whether it succeeded or failed.

Each Picasso coroutine builds a UnityWebRequest (request0, request) and reads its downloadHandler. In one path it writes the texture bytes to Application.persistentDataPath. In another it assigns the texture to a RawImage. The requests are then simply dropped. UnityWebRequest holds native resources that the garbage collector does not free promptly, so a gallery that loads many images keeps accumulating them. I add an explicit Dispose on each request after its last use. That means after the file write or texture assignment, and in some paths after Flag, run or done have already been updated. On both the success and error branches the request should be freed at that same point.

I considered using a using block. It would reshape the nested branches heavily. Explicit calls fit the existing flow and match the same treatment of www in NWebService. One edge case is ordering. Any texture already assigned to a RawImage must stay valid after dispose. That needs a check, and this is probably what a test should pin down along with a steady request count over repeated loads.